In the simple question window, the question counter label (current index out of the maximum number of answers) shows text meant for the interesting-question window. The simple-question window should show its own counter text. Otherwise players see the wrong wording there.

In SimpleQuestionWin_RightContent, both else branches that fill titleNumLab call SetLabelData with interestingQuestionTitleNumId and pass model.idx and model.maxAnswers. That id probably belongs to the interesting-question flow and was carried over when this window was written. So the simple-question counter is formatted with the wrong text template. The fix is to use simpleQuestionTitleNumId in both places. The arguments stay the same: model.idx and model.maxAnswers. The following SetLabelData for titleContentLab, with its null fallback when nextQuestionCfg is missing, also stays as it is.

Before relying on simpleQuestionTitleNumId, I still need to check that it exists as a field in this class or a base class and that it points to a configured text entry with two format slots. The branches I am not touching still need a look, in case they reference the interesting id too. A test should open the simple question window at a known index and check that titleNumLab uses the simple-question template with idx and maxAnswers filled in.